The bush monster script in the chapter 2 garden has some noise that makes it harder to read than it should be. The animator lookup casts a value that is already the right type. The frame-event handler copies the event name into a second local before comparing it. Tidy both so the code reads plainly. Sounds, grabs and end handling must behave exactly as they do now.

In the setup branch, monster_ani is assigned from GetComponent<tk2dSpriteAnimator>() wrapped in an explicit cast to tk2dSpriteAnimator. The generic call already returns that type, so the cast adds nothing. The frame-event handler reads clip.GetFrame(frameNum).eventInfo into eventInfo. It then copies that into a second local, s, and runs the popup / retract / grab / end chain against s. The copy is just an alias. I'll drop the cast, delete s and compare eventInfo directly in each branch.

I thought about turning the if/else chain into a switch on the string. I'm keeping the chain because the task is only to remove noise, and changing the shape of the handler would make the edit harder to review. Behaviour has to stay identical. That means the same string comparisons, the same pitch randomisation between 0.96f and 1.04f, and the same grab and end logic. The fall-through case the comment says logs an error must also stay untouched. Nothing outside this file refers to the local, so nothing else needs to change. A quick playthrough should confirm that each event still triggers its sound and that the grab-once rule still holds.